Key-column declarations across the data-access entities are written as a bare -2147483648 followed by a bare 1, so a reader can't tell that these fields are primary keys looked up by key, or that the number is just int.MinValue. I want these declarations to say what they mean, with no change in behaviour.

Every key field, such as m_licenseServerID and m_printJobID in BtLicenseServerCheckEntity or m_userID in UsersEntity, is built as a DbField<int> with the literal -2147483648 and a trailing 1. Other fields pass only a name and 0. The trailing 1 appears to mark the key used for lookups. The XML comment on m_printJobID has to explain the pattern in prose, which shows how opaque it is. I am writing int.MinValue for the default and a named FindMode.FindByKey for the lookup mode. The value is identical, and the lookup mode should behave the same provided the DbField constructor accepts the named mode and treats it as the old 1 did. That constructor still needs a look.

The edit is mechanical but has to reach every entity that uses this pattern, in both KeyedDataEntity and BaseDataEntity subclasses, so no bare 1 survives. I am leaving the fields that pass 0 alone. The comment on m_printJobID still speaks of "a trailing 1" and may need rewording. A test should confirm that each key field still reports int.MinValue as its default and is still used for lookups by key.